The interaction state machine fires the start-gaze, end-gaze, early-end-gaze, start-read and end-read hooks by calling them as plain delegates. Those hooks probably need to become event objects that can be wired up, not only code delegates. The state machine must still fire each hook at the same moments as today, without changing gameplay.

Today InteractionFSM null-checks each hook and calls it directly. It does this with interaction.StartGazeEvent, EndGazeEarlyEvent and EndGazeEvent, and with inspectObject.StartReadEvent and EndReadEvent. The direct call only compiles while these fields are C# delegates. If the fields turn into event objects such as UnityEvent, the call sites stop compiling. Both a delegate and a UnityEvent expose Invoke(). Switching every call to .Invoke() keeps this file working whichever type the fields end up as. I prefer that to a conditional ?.Invoke() rewrite because the explicit null checks and the surrounding conditions stay exactly as they are.

The firing logic does not move. EndGazeEvent still fires only when the interaction is not TerminalInteraction. The early path still logs "gaze ended early" before firing, and StartReadEvent still fires before the read freeze. The declarations of these fields and any other code that fires or subscribes to them still need a look. A test should drive a full gaze, an interrupted gaze and a read, and check that each hook fires exactly once at its point. It should also check that a terminal interaction never fires EndGazeEvent.